The echo curve views (the standard one and the P3 one) and the trend view each carry their own copy of the same logic. That logic builds the P3 echo and false-signal tables for printing and fills the print header from the sensor info. It also draws the echo info mark, keeps the shot number box and slider in step, and handles typing a shot number. It parses the zoom-range fields and paints the progress bars. Any fix has to be made in several places and the copies can drift apart. Each piece should exist once and be shared by all views, with no visible change in behaviour.

Right now this P3 curve view does several things in its own handlers. For printing, it turns the P3 echo data into a seven-column string table and the false signals into a four-column table. Distances go through ToShowUnit with "0.000", and amplitudes and other values use their own formats. It then fills a PrintDetails from the EchoSensorInfo when there is one. After a click, it draws the info mark on the bitmap: a vertical line with a yellow label that flips to the left when it would run off the right edge, clamped vertically. ShowShotPosition writes "i / n" into tbShotNr and moves the slider unless the mouse is down on it. The tbShotNr key handler accepts Return, Escape and digits. btZoomsettingsOK_Click parses four text boxes, beeps on bad input or an empty range, and converts the distances to unit 45 when another unit is shown. A private paintProgress draws both progress panels.

The standard curve view has the same P3 table loops, reading the data from the echo shot with GetItemData, and the same PrintDetails filling. The trend view paints its progress bar the same way. That is the duplication I want gone. A change to a number format or to the clamping in one view would otherwise quietly leave the other views behind.

I am putting the shared pieces in one internal static helper class in the same namespace, and each view passes in its own controls and state. A common base control might seem natural, but these are designer-built user controls with different layouts and fields. A base class would drag designer issues and field coupling into all of them. Plain static methods that take the text box, track bar, delegates and floats by ref keep each view in charge of its own state and stay easy to call from existing handlers. Each view keeps small wrappers such as its own ShowShotPosition, because other code calls them.

The edge cases I have to keep exactly as they are. When the P3 data or its arrays are null, echodata and stoerEchodata must stay the empty arrays the caller set up. So the helper takes them by ref and only replaces them when there is data. DetailsOf(null) has to return an empty PrintDetails, because GetSensorInfo can be unset. For the zoom, the helper gets fStartXShow and the other three bounds by ref. It must assign them only after every parse and both range checks pass, and it must return false after beeping so the handler returns before hiding the panel. The key-press helper gets ShowShotPosition as a delegate so it still runs this view's refresh. It also needs the null checks on GetNumberOfShots and SetCurrentIndex. bMBDownOnTB1 and progress only need to be read, so passing them by value is enough. The caller still evaluates fnt ?? Font. iXPositionOfLastEcho keeps being set in the view before the mark is drawn.

The other views get the same treatment. In the standard view's print path, the P3 branch of BuildEchodataTables calls the table helper with the items it reads from the echo shot, and the trend view's progress painter calls the shared one. The helper class also holds picture resizing, tooltip handling and back-bitmap sizing for the views that use them. The call sites in files I am not touching here still need a look to confirm they line up.

A test should feed fixed P3 echo and false-signal data through the table helper and compare each cell with the old formats. It should check that null inputs leave the empty tables in place. It should confirm that invalid or reversed zoom input leaves all four bounds unchanged, and that a valid range in another unit comes out converted to unit 45. It should check that DetailsOf(null) gives a blank header.